Subscribing to value changes on the showcase's radius sliders (XS, SM, Base, MD, LG, Pill) currently only works after casting each slider to its `RangeBase` base type. That is awkward for anyone using the slider and couples calling code to its base class. Code that uses the slider should be able to attach a `ValueChanged` handler directly and still receive the new value. Dragging a slider must keep updating its label and the matching app-wide `CornerRadius` resource.

In the overview's constructor, each radius slider is cast to `RangeBase` before `ValueChanged` is attached. The handler passes the resource key, the label, and `e.NewValue` to `ApplyGlobal`, which updates the label text and replaces the app's `CornerRadius` resource so controls bound through `DynamicResource` pick up the change. The casts suggest that the slider's own type does not properly expose a usable `ValueChanged`. Probably it is hidden, shadowed or ambiguous at the slider level, so callers have to go through the base class.

The fix belongs in the slider control: it should expose `ValueChanged` directly, with an argument that still carries a numeric `NewValue`. Once it does, these six subscriptions can drop the casts and attach to `XsSlider`, `SmSlider` and the rest as written. I could leave the casts in place and keep working against `RangeBase`, but that pushes the problem onto every consumer and breaks if the slider's base class changes. The handler bodies and the `ApplyGlobal` calls stay exactly as they are. The only requirement is that `e.NewValue` still converts to whatever type `ApplyGlobal` expects, which I still need to check against the slider's new event arguments.

One edge case matters. If the slider ends up with both its own event and the inherited base event, a single value change must not fire twice or reach `ApplyGlobal` through two paths. A test should move each slider and then check three things: the matching label shows the new value, the `Radius*` resource holds the new corner radius, and the handler ran exactly once. Other places that subscribe through a `RangeBase` cast probably need the same cleanup.